The process scan that builds parent, executable-path and name maps from a WMI Win32_Process query never releases the WMI objects it gets back. When the scan runs repeatedly, that can build up unmanaged resources. The scan should clean up after itself and keep giving the same results.

Right now the ManagementObjectSearcher is wrapped in a using block. The collection that srch.Get() returns is not, and neither is any ManagementObject inside it. Those wrap COM objects. In a tool that probably rescans processes often, they stay alive until the finalizer runs. That can hold a lot of native memory and WMI handles for one row per process. The fix is to dispose of the collection and each object as soon as I have read ProcessId, ParentProcessId, ExecutablePath and Name into the dictionaries.

I will put a using around the collection and a using on each loop item. I could build a List and dispose the items afterwards, but disposing inline keeps the loop shape and frees each object right after use. The 'as string' casts stay so that a null ExecutablePath is still allowed. The outer catch-all and the Process.GetProcesses() pass after it stay the same. A test should check that the dictionaries hold the same pids, parents and names as before, including processes whose path is unreadable.